Building the purchase item DTO throws a null reference error when an item's brand has no row in t_bd_item_brand or its class has no row in t_bd_item_cls. Incomplete master data like this should not break the whole lookup. The DTO should still come back, with the brand or class name left empty.

Right now the method fills three extra fields with FirstOrDefault calls and reads a property straight off each result. Those are package_ratio from t_bd_item_info, item_brandname from t_bd_item_brand, and item_clsname from t_bd_item_cls. If any lookup finds no row, FirstOrDefault returns null and the property access throws. Brand and class are descriptive names, so a missing row there shouldn't be fatal. I'll project the name column before taking the first element: Where, then Select of item_brandname or item_clsname, then FirstOrDefault. A missing row then yields a null string. I prefer this over a null-conditional on the entity because it reads only the one column, and the queryable chain can probably translate it into a single-column query.

I'm leaving the package_ratio lookup as it is. A missing item row there still throws, and I'll reword the comment so it says exactly that and notes that brand and class names may now be null. Callers that display these names should probably be checked for tolerance of null. Tests should cover an item whose brand or class has no matching row, expecting a null name and no exception, and a fully matched item, expecting the same names as before.